The test comments in the journey tests, and in the exchange, movement and social tests, still refer to "job 16", "jobs 17, 18 and 24", "group F" and similar internal work-item numbers. Those numbers tell a reader nothing about what a test checks, and they go stale. They also invite people to hunt for a plan the reader may not have. I want every test comment to say what the test covers in its own words, with no job or group labels. Each comment should still describe the journey fully, so the tests stay readable as documentation of the player's behaviour.

The journey test class opens with a file comment that calls its contents "the journeys of group F" and pins email, missions and travel to jobs 16, 17 and 18. Nearly every test above it carries a similar prefix: "Job 16:", "Jobs 16 and 11:", "Job 17:", "Job 18:", and "Jobs 17, 18 and 24 across sessions:". After each prefix comes a full description of the test: the mailbox screen, mail between buddies, Mission Mike's offer and the Spiky Slimes, and the persistence across logins. The travel tests cover Warp Wendy, Broom Betty and Bus Driver Bob. The prefixes add nothing those descriptions lack, and they read like a reference to a planning document.

The fix is to cut the labels and keep the prose. Where a sentence opened with the label, its next word gets a capital: "The mailbox key…", "Mission Mike…", "Warp Wendy…". "Jobs 16 and 11: mail between two players" becomes "Mail between two players". The cross-session test keeps its framing as "Across sessions:", because that phrase carries real meaning once the job numbers are gone. I could swap the numbers for a short feature tag, but the test names and descriptions already say which feature each test covers, so a tag would only duplicate them. I leave the test code, the test names and the rest of each comment alone, including the Until timeouts and messages and the details such as 150 taros and 50 taros. Only the labels change.

The same labels run through the sibling test classes. ExchangeTests calls its subject "the exchange jobs". It also tags the player store with Job 22, the trade with Job 15, combining and enchanting with Job 20, and the cash mall with Job 21. MoveTests uses Jobs 6, 7 and 26. SocialTests talks of "the in-world jobs of group C" and "the job tests", and tags its tests with Jobs 10, 11, 27 and 7. These need the same treatment so that no file keeps the old scheme. Some entries need rewording rather than plain deletion. "Job 15 between two players" only makes sense as "A trade between two players". "Job 11's buddy chat and warp" becomes "Buddy chat and warp". "The job tests" in SocialTests becomes "these tests". Other test files probably carry such labels too, and I should search the whole test tree for "Job " and "group" in comments.

Care is needed where a comment wraps. Taking the label out of the first line leaves that line shorter than the ones below it, and I accept that rather than reflowing whole paragraphs. Reflowing would make the change harder to review. I also need to check that deleting the label does not leave a dangling article, and that no sentence has lost the noun the label was standing in for. The trade and buddy-chat comments are the likely trouble spots.

This is comment-only work, so behaviour cannot change and no new test is needed. The check is that the test project still builds and the suite runs as before. A search across the test sources for "Job " and "group F" / "group C" in comments should come back empty afterwards.